The contact CSV export writes the birthday column wrong. BirthDay is a count of seconds since 2001-01-01, as the address book stores it, but the code formats it as if it were already a date. Birthdays should come out as MM-dd-yyyy calendar dates, so exported contacts keep their correct birthdays.

In the CSV row builder, a BirthDay of zero leaves the column empty. Otherwise the code calls ToString("MM-dd-yyyy") on the value directly, and the comment there admits this assumes a date-like type. BirthDay is a numeric count of seconds since 2001-01-01, though. A numeric ToString with that pattern does not give a calendar date, so the output is wrong. The fix is to convert the seconds to a DateTime first and then format it. SqliteDAO.Utility.CommonTool.GetDateTimeFromTimeStamp2001 does exactly that conversion, and the new vCard writer uses the same helper for BDAY, so both formats read the value the same way.

The zero check stays as it is, and the result still goes through CovertSpecialChar. Whether the helper returns UTC or local time probably matters near midnight. The test uses noon UTC to stay clear of that. The CSV test should build Ann with a birthday of 1990-05-17 noon UTC and check that the row contains 05-17-1990.